The form that hosts placed components does not build. Looping over the component collection, adding and removing components on the form's Controls, and setting a new component's Top/Left all fail to type-check. It should compile again, and placing components and swapping collections should work as intended.

Today setComCollection does a foreach over coll.getIEnumerator(), but that method returns an IEnumerator. C# cannot foreach over an IEnumerator, because it has no GetEnumerator. I'll make it return IEnumerable, which is just partList itself. I'm keeping the misleading name so callers don't have to change. Any caller that drove the old return value with MoveNext still needs a look. getWireNumerator stays as it is. A using of SLoS.utility elsewhere also has to go.

EComponent is an interface, so Controls.Add and Remove won't take it directly. I'll cast to Control at those three call sites. Making EComponent an abstract Control subclass would be the alternative, but it is a much larger change. The cast assumes every implementer really is a Control, and one that isn't would throw at runtime; that probably holds, but it needs checking. For resp.Top and resp.Left, I'll declare Top and Left on the interface. Control already provides both, so implementers should satisfy it for free. To test it, check that a dropped component ends up on the Controls and snaps to the grid. Also check that swapping collections removes the old components and adds the new ones.